Wall plate detection is inverted. A draw-off point set to connect through a wall plate gets no plate from section detection. A plate is kept only for points marked as connected directly. Only consumers set to use a wall plate should get one, so the generated components match the planned connection.

The rule handles each section's single consumer. Today it checks whether the consumer's `StandardAnbindeArt`, read from `VerbraucherMerkmale`, differs from `Direkt`. If so, it clears the plate with `SetzeWandscheibe(null)` and returns. A consumer marked `Wandscheibe` therefore loses its plate. A consumer marked `Direkt`, which has no wall plate at all, goes on to keep or get one. The comparison is against the wrong enum member. The fix is to compare against `StandardAnbindeArt.Wandscheibe`, so every other connection type, `Keine` and `Direkt` among them, clears the plate. The header comment should then say "not connected through a wall plate" rather than "without a direct connection".

The three-way-branch removal and the create-only-if-none-exists behaviour come after this check, so they do not change. A test should put a `Wandscheibe` point and a `Keine` point on separate PWC sections and run `ErkenneWandscheiben`. It should assert that exactly one plate is created, with an id built from "ws-", the consumer id and the section id, and that the other point has no plate.